When encodeDecodeFile fails partway through reading the source, the file stream is never closed. That leaves the source file locked until the garbage collector gets to it, so later opens or writes to the same file can fail. The read handle should always be released, even on error.

Right now encodeDecodeFile opens sourceFile with a FileStream in FileMode.Open and gets its Length. It allocates a byte buffer of that size and calls Read. It calls Close only after all of that. If Read throws, or anything between the open and the Close throws, the handle stays open and the file stays locked. Wrapping the stream in a using block guarantees disposal on every path. I'll declare buffer outside the block so the later encodeDecode call and the write to desFile can still use it unchanged. A try/finally would also work, but using is the idiomatic form and makes the scope of the handle obvious.

This doesn't change the single Read call, which may return fewer bytes than requested, or the int cast on length. Those are separate concerns that I'll leave for now. A test should open a file, force the read to fail, and then check that the file can be opened again exclusively. It should also confirm that a normal encode/decode round trip gives the same output as before.